The control-rendering code that picks a child component for each control view model is noisy. Every branch casts its already-typed view model back to `ControlViewModel` before handing it over as the `ViewModel` parameter. Nearby list controls have the same clutter: extra `object` and `ControlViewModel` casts, and delegate casts around reference captures. This makes the long type-switch hard to read and review. The casts should go, and rendering must behave exactly as before. Each control type still maps to the same component, gets the same view-model instance and the same extra parameters, and renders in the same order.

`UserStepControls` builds its render tree with one long `if`/`else if` chain over `control`. Each branch uses an `is` pattern to bind a strongly typed variable such as `headerViewModel` or `subTaskListItemViewModel`, opens the matching component, and passes the variable as `"ViewModel"`. Before passing it, the code upcasts it to `(ControlViewModel)`. A few branches add more parameters. The image viewer gets a `ScrollbarVisibility` callback, the calendar date picker gets `IsExpanded` and a container reference, and the sub-task list item has its own extra wiring.

The upcast adds nothing. `AddComponentParameter` takes the value as an object, so the argument is converted to object whether or not it first passes through `ControlViewModel`. A reference upcast does not change the instance, and the component receives the parameter by its runtime value. As far as I know the builder method has no typed overload that the cast could be steering toward, but I want to confirm that while building before relying on it. If that holds, dropping the cast changes nothing at runtime. It only removes a distraction from about forty near-identical branches.

The same clutter appears in the list controls, and I'll clean it there in the same pass. `ListPresentationGroupedListControl` and `ListSelectionGroupedListControl` wrap `model` or `viewModel` in `(ControlViewModel)` inside `TypeCheck<ControlViewModel>(...)`. The generic argument already fixes the target type, so the inner cast is redundant. In `ListPresentationGroupedListControl` I'll also keep the explanatory comment about the cast accurate. Elsewhere, `(object)` prefixes on strings, ints and `TypeCheck` results, `(object)(this)` in `EventCallback.Factory.Create`, and the `(Action<object>)` wrapper around the `AddComponentReferenceCapture` lambdas can all go. The lambda converts to the expected delegate type on its own, and the explicit cast on `__value` inside it stays.

A bigger cleanup is tempting. The chain could become a dictionary from view-model type to component type, or a `DynamicComponent` lookup. I'm not doing that. The `is` chain is order-sensitive: the first matching branch wins, so a derived view model is caught before a broader one. Some branches also pass extra parameters that a plain lookup table would have to special-case. A table would also change the sequence numbers Blazor uses to diff the tree. This task is about readability without changing behavior, so I'll leave branch order, component types and every sequence number (9 through 87 and the extras) exactly as they are.

Edge cases are few. Null controls never enter any branch, because `is` patterns reject null, and that does not change. The value each component receives is the same instance as before. If a component's `ViewModel` parameter is declared as a derived type rather than `ControlViewModel`, assignment still works because it depends on the runtime type. The only real risk is a compile-time one: a hidden overload chosen differently without the casts. The build will show that. I'll search the project for other places with the same casts so the style ends up consistent, but I'll only touch spots where removing the cast is clearly a no-op.

Tests should fix the mapping in place. For a representative set of view models, especially ones with extra parameters like `ImageViewerViewModel`, `CalendarDatePickerViewModel` and `SubTaskListItemViewModel`, a render test should check three things. The expected component appears, its `ViewModel` parameter is the same instance that was passed in, and the extra parameters still arrive. A similar check on the grouped list controls should confirm that the inner list control still gets the model and that the reference captures still populate their fields.